The XML doc comments on the coach UI state records point readers to internal notes: a docs/concepts diagram, a numbered plan, and a plain-language guide. Those pointers mean nothing to anyone reading the code alone. The comments should make sense by themselves, with no internal references.

Two summaries currently cite things outside the code. The one on TipSearchUi refers to docs/concepts/search.puml. The one on WorkUi mentions "plan 078" and plain-language.md. The comments already say what matters: the phrase list is read-only for the partner, ownership belongs to the partner and not the client, a card owned by someone else is taken and its text never loads, and TakenBy names the partner from the 409 answer. So I only strip out the parenthetical references and keep every sentence that carries meaning. I don't rewrite the explanations, and the record signatures and their defaults stay untouched.

I could repoint the references to places that will last, but that just brings back the same coupling. Plain prose holds up better. Other files probably carry similar references, so I need to check them too and treat them the same way. Nothing changes in behaviour, so no test needs adjusting. A build is enough to confirm the doc comments still parse, including the see cref to TakenBy.